When the volume of a playing audio source agent changes, the change is not heard on the next frame. It waits for some other event to apply it. A playing agent's volume, scaled by its channel's volume, should reach the underlying AudioSource within a frame. Scripts that adjust volume should be heard right away.

Right now Update returns at once when fadeSpeed is 0. So ApplyVolume only runs each frame while a fade is in progress. When no fade is running, setting volume after Play leaves AudioSource.volume stale. Changes to the category volume behave the same way. ApplyVolume computes volume * category * fade. Because of the early return, nothing pushes that product out on ordinary frames. The fix I want is to keep the fade logic exactly as it is: clamp, stop the source when fade hits 0, and zero fadeSpeed at either end. That logic goes inside a fadeSpeed != 0 block, and ApplyVolume then runs unconditionally after it.

I could instead call ApplyVolume from a volume setter. Making Update the single place that syncs is simpler, though. It also picks up category changes made through the audio manager. Running ApplyVolume every frame is cheap. The test should set the channel volume to 0.5, play the agent, and set volume to 0.3. After one frame, AudioSource.volume should be 0.15, checked to three decimal places.